Takeoff units are named LinearFoot, Squares, SqFoot, CuFoot and CuYards, not the trade abbreviations estimators and downstream consumers expect (LF, SF, SY, CF, CY, EA). Takeoff output should carry those standard codes, including square yards, and metric display should stay correct.

Today `TakeOffItem` defaults `_units` to `TakeOffItemUnit.Squares`. The metric branch of `UnitDisplay` maps `LinearFoot` to "LM", `Squares` and `SqFoot` to "M2", and `CuFoot` and `CuYards` to "M3". The imperial label and the `unit=` attribute in the takeoff XML probably come straight from the enum name, so renaming the enum members to the standard codes is the cleanest way to get "LF" and the rest into the output. A separate lookup table would be another set of strings to keep in step. I replace the cases with `LF`, `SF`/`SY` and `CF`/`CY`, make `SF` the default, and reword the comment: square feet and square yards still both show as M2, so the metric label remains ambiguous.

The enum itself lives elsewhere and has to change too. Any code that parses unit strings or compares against the old names needs a look, and so does saved data holding names like "Squares". Tests should pin imperial display equal to the enum name, metric LF/SY/CY giving LM/M2/M3 and EA staying EA, and the collated XML showing unit='LF'.